Two local variables in the number component code have awkward names. One is the event-args object built when the value changes, which is called e2. The other is the handler used to move the ValueChanged subscription when the number container is replaced, which is called m_oNumberContainer_ValueChanged__Temp. These names make the code harder to read and review. They should be given clear, descriptive names that match what each variable holds. The behaviour must stay exactly the same.

Two places are involved. In the value-setting path, the code stores NewValue and IsEmpty and builds a ValueChangedEventArgs from an EventArgsState. It raises ValueChanged through a temporary copy of the delegate, then calls NetSendStateToRemote and raises the state-save event. The args variable is named e2, which tells a reader nothing. In the container property setter, a new ValueChangedEventHandler that wraps m_oNumberContainer_ValueChanged is built once. The setter unsubscribes it from the old container, assigns the new one, and subscribes it to the new one. That local variable's name looks like a field plus a suffix, which is unclear next to the real backing field _m_oNumberContainer.

I'll rename these two locals and nothing else: TheChangedArgs for the args and TheHandler for the delegate. Both are local to their blocks, so no other file or member depends on them. I'm leaving ValueChangedEvent_Temp and StateSaveEvent_Temp alone to keep the change narrow. Order, null checks and the existing comments all stay as they are. The comment about delegate removal still holds, because removal matches on target and method. Existing tests should pass unchanged. Worth pinning down: replacing the container still moves the subscription, and setting a value still raises ValueChanged with the new value and empty flag.